Clicking a plug-in menu entry, whose popup sits on the plug-in menus toolbar, does not reach the right handler because the click handlers look up the wrong toolbar. Also, a category click ends in SetSelectionMode(false) and leaves the toolbars manager mid-update, so the toolbars never refresh. Menu entries should run their handlers, and the toolbars should always be left updated after a click.

Right now m_ultraToolbarTools returns bx, the toolbar that holds the plug-in tools. The handlers in MDIParent.7.cs use that name to find the toolbar holding the popups of _menuEntryHandlers. Those popups are plug-in menus, so they live on cc, the plug-in menus toolbar. Pointing the property at bx makes those lookups miss. I could repoint the handlers at m_ultraToolbarMenus instead, but the comment-level mapping is easier to keep in one place, so I make m_ultraToolbarTools return cc as well. bx stays reachable wherever plug-in tools are handled. M(ToolBase), through _bypass_this0, takes every click on cc's own buttons, so nothing should be lost by this. I still need to check the call sites in MDIParent.7.cs to be sure none of them relies on bx through this name.

The post-click hook M(ToolBase, MouseButtons) is empty today. A category click ends in SetSelectionMode(false), which leaves the EndUpdate to its caller, so MainToolbarsManager stays in an updating state. I want M to call EndUpdate only when IsUpdating is true, so that clicks that never began an update are left alone. A test should click a plug-in menu entry and confirm its handler runs. It should also click a category and confirm IsUpdating is false afterwards.